When connector sub parts are matched against NPO sizes, every sub part is currently reported as not replaced, including the ones whose size GUID did match an NPO. This floods the follow-up handling with parts that were already accounted for. A second problem is in reducer connectors: the connected 2D lines used to fill a side are taken from the wrong end relative to the base port. Only truly unmatched sub parts should be reported, and reducer sides should use the correct line set.

In the sub part loop, each SubPartInfo's PartGuid is compared case-insensitively with the GUID of each NPO in pnids. On a match, that NPO is removed and the inner loop breaks, but the outer loop then adds the sub part to notReplaced no matter what, and the comment even documents that. So notReplaced is simply a copy of subPartInfos. I will track a local flag that is set when the size matches and only add the sub part when the flag is still false. Removing the matched NPO from pnids stays as it is, so one NPO still cannot pair with two sub parts. I also update the comment to match. Edge case: if two sub parts share a GUID and only one NPO exists, the second one still ends up in notReplaced, which is correct. A test should include one matched and one unmatched sub part and check that notReplaced holds only the unmatched one.

In the reducer routine, relevantConPlsRowids is taken from assetStartLines when isPort1Base is true, and from assetEndLines otherwise. I think this is inverted: the side being filled is the non-base end. So I swap the two. The single-line rule further down stays as it is. Whether "base" really maps to the start lines should still be checked in the calling code. A test with a reducer whose port 1 is the base should confirm that the size comes from the end lines.